The MNTR library checks communication results against status names that no longer agree: here it is `Status.Ok`, while other files use `Success`, `OK`, or `NORMAL`. The code needs to compile against the unified status enum. A successful reply must still count as a pass in the handshake and in the read test loop.

In this file, two places test for success by comparing against `Status.Ok`. The first is the handshake path, which runs `Recv` and `RawToServiceData` and then compares the first six bytes of `rx3` with `tx2`. The second is the loop that calls `util.Cmd_Read(parameter, 1, 5)` `maxTest` times and counts passes. The communication `Status` type now calls its success member `Pass`, alongside `Timeout` and `CRC_Error`, and neighbouring files are moving from `Success`, `OK` and `NORMAL` to it. `Ok` probably no longer exists, so this file needs the same rename.

I am only swapping in the new member name. I am not mapping through `AckStatus`, because the other call sites compare against `Status` directly. The behaviour should stay the same: only a passing status enters the `SequenceEqual` check or increments `passCnt`. Any other value, including a timeout, still fails. Other remaining `Ok`/`OK` references in the project still need a look. A test should confirm that a good reply increments `passCnt` and that a timeout does not.